The bUnit test harness cannot yet exercise the newer admin pages. Pages gated by authorization do not evaluate against the app's real sign-in state. The in-process stub API factory may be bound to the wrong `Program` type. The stub host is not reliably shut down at the end of each test. I want component tests to sign in against the stub, render protected pages and then clean up.

`ClientContext` starts a `StubFactory`, registers the client's services through `RaldaTor.Program.AddClientServices`, and swaps local storage for an in-memory version. `StubFactory` derives from `WebApplicationFactory<Program>`. Inside `namespace RaldaTor.Tests`, the bare `Program` probably resolves to the client's `RaldaTor.Program` rather than the stub API's top-level one, so I qualify it as `global::Program`. bUnit also puts placeholder `IAuthorizationService` and `IAuthorizationPolicyProvider` registrations in the container. Any page using `AuthorizeView` or `[Authorize]` therefore never checks the state that `SignIn` sets up through `IClientAuthService`. `AddAuthorizationCore` on its own probably uses TryAdd, so it would leave the placeholders in place. That is why I remove both with `RemoveAll` first and then register the real ones. bUnit's fake authorization helper is another option, but it would bypass the real login round-trip these tests are meant to cover.

Disposal currently overrides `Dispose(bool)` and disposes the stub only when `disposing` is true. `BunitContext` is probably torn down asynchronously by the test runner, so that override may not run at all. I move the cleanup into `DisposeAsyncCore`. It awaits the base teardown first, then awaits `Stub.DisposeAsync()`, so components release before the host stops. The other client services are registered in `AddClientServices`, so the harness picks them up with no extra change. A test should sign in, render an authorization-gated page such as the master product list, and see its authorized content.